The code that turns a single value back into JSON text (null, strings with their backslashes and quotes escaped, booleans, and numbers in invariant culture) is copied in the object and array writers. One shared routine is wanted so that escaping and formatting cannot drift apart between the copies.

Today the object's ToString and the array's writer (once for plain values, once for properties) each repeat the same four-branch logic. Null becomes "null". A string is quoted, with backslashes escaped before quotes, an order that has to stay. A bool becomes lowercase "true" or "false". Anything else goes through Convert.ToString with InvariantCulture. Any fix to one copy has to be made three times. I am putting one internal static method next to FormatJsonProperty, the reading-side counterpart, so writing lives beside it. The object calls it through JsonHelper. The array calls it unqualified, which I need to confirm resolves. The string check keeps GetType() == typeof(string) so behaviour does not change.

While in the array constructor, I am dropping the early return for exactly "[]". After the brackets are stripped and the inside is trimmed, the empty-string check already returns for "[]" and also for whitespace-only arrays. I still need to confirm that the bracket search reaches that point for "[]". Tests should round-trip strings containing quotes and backslashes. They should check null, bools, and a decimal number under a comma-decimal current culture, and parse both "[]" and "[ ]" as empty arrays.